In `Clocks.ConvertTime`, the local variable named `timed` first holds the whole remaining duration and is later reused to hold only the leftover seconds. That makes the formatting logic hard to follow. Readers should be able to tell at a glance what each value represents, and the output should not change.

`ConvertTime` subtracts the static `time` from `timer` and stores the result in a float called `timed`. It floors `timed/60` into `minutes`. It then overwrites `timed` with the rounded remainder modulo 60 and passes that to `Language.GetValue("SECONDS", ...)`. So one variable means two different things: first the total remaining time, then just the seconds part. The name `timed` describes neither meaning well. Calling it `seconds` fits both stages, since the total is measured in seconds and the final value is the seconds component. That is clearer than adding a second variable for the remainder, which would just duplicate state.

This is purely a rename. The arithmetic, the handling of `houres` and `minutes`, and the string assembly stay the same. I need to check that no other identifier in this scope is already named `seconds`, so the rename doesn't shadow or collide with anything. A test should pin down output that is unchanged for durations below a minute, below an hour, and above an hour.